The decoder's invalid-PNI checks for the Initiator attach hard-coded English strings to the node status, for example "PNI must have been incremented". The same diagnostic texts cannot be referenced elsewhere, such as in tests, in other decoders or in UI filters, without copying them. That copying invites drift and typos. The descriptions for the InvalidPniInitiator cases should be defined once, alongside the status type that owns them. The decoder should then use those shared definitions, so every consumer sees one consistent wording per failure case.

Today, when the Initiator's PNI checks fail, the decoder creates a new CNfcIp1Status with ENfcIp1Status.InvalidPniInitiator. It then appends a literal string to StatusDescription. There are four distinct situations. The first is a first DEP_REQ whose PNI is not 0. The second is an acknowledged request whose PNI was not incremented (_pniAknowledged true and _currentPni differs from pniReceived). The third is an unacknowledged request that reuses the current PNI. The fourth is a NACK_PDU whose PNI is not PreviousPni(). Each text lives only at its call site, so anything that wants to recognise a specific failure has to duplicate the wording.

I'll point each of these four sites at a named description on CNfcIp1Status instead: InvalidPniInitiatorStartDesc, InvalidPniInitiatorAckDesc, InvalidPniInitiatorNackDesc and InvalidPniInititatorNackPduDesc. That keeps the message next to the enum value it elaborates on. I'm choosing this over a description lookup keyed on the enum, because one status value maps to four different explanations. The conditions, status construction and += append stay exactly as they are. Only the source of the text moves.

These members need to exist on CNfcIp1Status with the intended wording. If nothing else is being touched, that still needs a look. The NACK_PDU name is spelled "Inititator", and the reference must match the declared spelling exactly. A test should drive each of the four PNI violations and assert that StatusDescription contains the corresponding constant. It should also check that valid sequences leave EventNodeStatus without an InvalidPniInitiator status.